The device-access UIP host is hard to read and maintain. Its collaborators (subscription manager, tracer, activity manager, call context, direct-access flag) sit behind single-letter names like q, n, o, p and i. Several imports are unused, and SubscriptionId is ambiguous between namespaces. There is also a callback bug: BeginInitDirectAccess hands the caller's callback to the inner direct-access request, so the caller can be called back with the wrong async result, or more than once. Every Begin/End operation should behave exactly as it does now, under readable names, and each caller callback should fire once, for the UIP's own result.

Today every subscription operation checks q.IsValidSubscriptionId. An unknown id gets an already-completed AsyncResult whose End call raises FdiInvalidSubscriptionIdException. A valid id is passed to q.BeginSubscribe, BeginUnsubscribe or BeginDeleteSubscription. Errors are traced through n.TraceEvent. BeginInitDirectAccess builds a DirectAccessSpecifier from o.RootNodeId and the call context p, calls o.BeginEnterDirectAccess and then o.EndEnterDirectAccess straight away, and sets i once the status is successful. None of these names says what it holds. I want them to read as subscriptionManager, trace, activityManager, callContext and _directAccessEntered. The fields are declared in another part of this partial class, probably. Those declarations have to be renamed in the same step, or nothing compiles. I also need to check every other partial file that uses them; the BeginTransfer code already needs the same treatment.

The real defect is the callback in BeginInitDirectAccess. The method blocks on the inner request and completes its own AsyncResult<bool> for the caller. Yet it also passes the caller's callback into activityManager.BeginEnterDirectAccess. When the inner operation finishes, it will probably invoke that callback with the CCS IAsyncResult. That is not the object the caller should hand to EndInitDirectAccess. The caller's callback probably runs a second time later, when the UIP's own result completes. The inner request needs no callback, because the End call comes straight after Begin. So I pass a no-op lambda, `_ => { }`, and leave the caller's callback to the UIP result alone. I also considered passing null. I don't know whether the activity manager tolerates a null callback, so the no-op lambda is the safer choice. The same reasoning applies to BeginTransfer, which gets the same fix.

On imports: the EndpointConfigurationDataTypes, TimerService specifiers and Common.Data.DataTypes namespaces are unused here, so they go. The file imports both Fdi.DeviceAccess and Velledex.CCS.Common.Subscription.Interfaces, which probably both expose a SubscriptionId. I add an alias to Fdi.DeviceAccess.SubscriptionId so the public signatures bind to the FDI type without qualifying every parameter. I have to confirm the other removed namespaces were not supplying a type used elsewhere in the file.

Behaviour must otherwise stay put. The invalid-id branches still complete immediately. The subscription operations' exception handlers still trace the same messages and return a null asyncResult. The attribute path still ends at "/Objects/DeviceSet/" when ConnectedDeviceSystemId is null. The direct-access flag is still set only after a successful status. The trailing logic is also unchanged: a null CCS result returns early, and a failed status with a listed status code is mapped to an FDI exception.

Edge cases need care around the catch in BeginInitDirectAccess. It completes the result with FdiUnexpectedErrorException. After that, the code must not complete the result a second time, and the early return on a null CCS result relies on this. The no-op callback does not affect that path. It only ensures the inner request never touches the caller's delegate.

Tests should pin down three things. First, with a stubbed activity manager that invokes its callback, the caller's callback to BeginInitDirectAccess fires exactly once, and the argument it receives is the IAsyncResult that BeginInitDirectAccess returned. Second, an unknown subscription id makes EndSubscribe, EndUnsubscribe and EndDeleteSubscription raise FdiInvalidSubscriptionIdException without the subscription manager's BeginSubscribe, BeginUnsubscribe or BeginDeleteSubscription being called. Third, a valid id is forwarded with the same arguments. A matching check on BeginTransfer would catch the same callback regression there.